The routine that turns a level's foreground tiles into rectangular colliders tracks each rectangle's bounds in four variables named c1R1, c1R2, c2R1 and c2R2. Nothing in those names says which is a row and which is a column, or which is the start and which the end, so every bounds check and size calculation has to be decoded before it can be trusted. The hazard-collider code already says the same thing with clear names. I want this routine to read as plainly, with collider generation behaving exactly as it does today.

The routine walks the level row by row (i over Height) and column by column (j over Width). When it finds a solid foreground tile that usedTiles has not claimed, it starts a rectangle there and grows it right while the next tile is solid and unused. Then it adds lower rows for as long as every column in the current span is solid in the next row. The finished rectangle becomes a GameObject whose Collider size comes from the span. Rectangles touching the top or bottom row get 50 extra tiles of height, and bottom ones are also shifted down by 50.

The trouble is the four trackers. c1R1 is the starting row, c1R2 the starting column, c2R1 the ending row and c2R2 the ending column. I only know this because the first-tile branch sets c1R1 and c2R1 from i and c1R2 and c2R2 from j, and the rightward loop bumps c2R2 and indexes foregroundTiles[c2R1, c2R2 + 1]. Expressions like c2R2 - c1R2 + 1 for width or Height - 1 - c2R1 for the vertical position are easy to get wrong. The hazard builder in another file already uses yMin, xMin, yMax and xMax for the same kind of scan. Matching it lets the two routines be read side by side.

So I'm renaming: c1R1 to yMin, c1R2 to xMin, c2R1 to yMax, c2R2 to xMax. This is a straight mechanical rename that keeps every expression's structure. I considered moving the three-way top/bottom/middle collider construction, which repeats in several places, into a helper. That would make a readability change also a structural one, and the copies are not quite the same, so folding them together could change behaviour. I'm keeping this to names. I'll also update the comments that refer to the old names, such as the one about columns from c1R2 to c2R2, so they don't go stale. The surrounding prose comments, including the worked example of rows 0..2 over columns 3..5 giving a size of (3, 53), stay as they are.

The places that need care are where the copies differ. The final "add the last collider" block computes its vertical position from Height - 1 - c1R1, which becomes Height - 1 - yMin. The in-loop copies use Height - 1 - c2R1, which becomes Height - 1 - yMax. I'm carrying each across exactly as written, because this is a rename and not a fix. With the clearer names the mismatch now stands out, and it probably deserves its own look rather than being changed quietly here. The same applies to the sentinel: all four trackers still start and reset to -1, and yMin == -1 still means no rectangle is open.

Beyond this routine, related renames in other files follow the same idea of replacing unclear names. The hazard builder's offset vector becomes colliderInset. The slider's knob field becomes sliderHandle. The file picker's scroll view field becomes fileList. Each is private or local, so there should be no outside callers. A project-wide search for the old identifiers is still worth doing in case anything references them in comments or elsewhere.

For testing, the point to pin down is that nothing observable moves. I'd build colliders for a few levels before and after: a block in the top row, one in the bottom row, a multi-row block in the middle, and a solid tile in the very last scanned cell so the trailing block runs. Then I'd check that the positions and sizes of the resulting GameObjects are identical, including the 50-tile extensions.